The pensioner claim screen of PE (PrestacionPensionados, with its Filtro view) is being brought into the MVC web. The existing PE web tests don't cover it yet. Those tests check that each entry view compiles as an MVC view and that each screen asks for login. Without coverage, a broken view or an unprotected URL for this screen would go unnoticed.

The PE web test class has two theories driven by InlineData lists. The first compiles each entry view path, such as ~/PE/Views/PrestacionSXM/Filtro.cshtml, as an MVC view. The second requests each screen URL, such as PE/PrestacionSXM/Filtro, and expects a login prompt. The PrestacionPensionados screen is arriving alongside the SXM work: there is new BD code for pensioner claims and a process test for the claim filter. Its Filtro view and route aren't in either list, so nothing here catches a compile error in the Razor view or a missing login requirement on the route.

The cheapest fix that matches the existing pattern is to add one InlineData to each theory, right after the PrestacionSXM entries. I'd rather do that than write a dedicated test, because the theories already express the rule for every PE screen. The paths have to match where the view and controller actually live under the PE area. That still needs a check against the controller and view being added. The tests should pin down two things: the view compiles, and an anonymous request is sent to login.